The main window's code has naming that makes it hard to read. The keyboard listener field has an unclear "g" prefix, and its two handlers carry the same prefix. Two locals named Width and Height shadow the window's own properties. A delegate local is named Show even though it activates the window, and that name collides with Show(). A region that holds ordinary fields is labelled "Layers". I want these names to say what they hold and follow the usual casing conventions. Behaviour must not change. This is part of a wider tidy-up of unclear names across the project.

The main window keeps a KeyboardListener in a field called gKeyboardListener. MainWindow_Loaded creates it with `new KeyboardListener(true)` and hooks KeyDown and KeyUp to gKeyboardListener_KeyDown and gKeyboardListener_KeyUp. The "g" prefix tells a reader nothing. It hints at a global, but the field is a plain instance member. The region around it is marked "Layers", yet it holds fields such as the listener, the Empty delegate type and a brush. None of that is about layers. I'll rename the field to keyboardListener, the handlers to keyboardListener_KeyDown and keyboardListener_KeyUp, and the region to "Fields".

In the magnifier positioning code, the cutout size is stored in locals called Width and Height. Those shadow the window's Width and Height properties. The code works, because the locals win inside the method, but someone reading `pos.X - Width / 2` could fairly think it means the window's width. Changing them to lowercase width and height keeps the exact arithmetic. That is magnifier.Width / zoomfactor and magnifier.Height / zoomfactor, with the Viewbox built around pos. The name now makes clear it is a local.

The activation code builds an Empty delegate named Show. The delegate sleeps 100 ms, then dispatches Activate and Focus back to the UI thread, and Show.BeginInvoke starts it. Naming a local after the Window.Show method is confusing, and the delegate activates the window rather than showing it. I'll call it activate. Another option is to pull the delegate into a named private method. But this task is a rename only, so I'm leaving the delegate-and-BeginInvoke structure as it is. It will also still only run when the window is not active.

The renames have to reach every reference. That means the field assignment, both event subscriptions, and the two handler method names. The handler names matter especially: if an old name is left behind, the subscription won't compile. Someone should check whether any XAML wires up to the gKeyboardListener handlers or otherwise refers to these names. Probably nothing does, since the subscriptions happen in code. It also needs a check that nothing else refers to the field by its old name. The same kind of tidy-up is happening in other files at the same time. Examples are the fitting and linearBegin/linearEnd names in the stroke fitters, sumXTimesY in the regression helper, and widgetName and isWidgetsEmpty in the canvas code. So the naming style should match those.

No behaviour changes, so the check is that the project builds and nothing acts differently. The global keyboard listener should still show and hide the window and swallow the key-up that matches a consumed key-down. The magnifier cutout should still be centred on the cursor at the same zoom. Activating from the background should still focus the window after the short delay. A useful test would take a known zoomfactor and cursor position and confirm the magnifier's Viewbox is the same rectangle as before the rename.